mvpOCRResetGraphROI only handles up to two regions of interest, because the native-facing array it fills has a fixed size of two. Callers that pass three or more ROIs cannot get every region reset and returned. It should accept any number of ROIs, skip the empty ones, and return every non-empty region, clipped to the image, in order.

Right now mvpOCRResetGraphROI allocates mvpGraphROIBase as a MvpOCRGraphBase array with exactly two slots. It then loops over all of mvpGraphROI and counts the usable ones in `length`. Its doc comment says it works with at most two regions. So a third non-empty ROI has no slot to go into, and the most the method can hand back in mvpRestRect is two regions. The simplest fix the code points to is to size that array from mvpGraphROI.Length. A zero-size ROI is skipped, so at most that many entries get filled. I'd rather do this than raise the fixed bound to some other constant, which would only move the limit. I'll also change the summary to say that each region with a non-zero size is reset in its own native call. I should check that the cleanup of listPtr still covers every pointer it allocates.

The existing test passes an empty ROI, a rotated rectangle `across` that sticks past the right edge, and `inside`, and expects two results. I'll extend it with a second `across` after `inside` and expect three results. That pins down three things: the empty one is still skipped, the order is kept, and a region beyond the old second slot comes back clipped. I'll rename the test to match.